The daily-shop test helper that opens the main menu with the day's cards already drawn repeats the whole boot-and-load sequence itself instead of sharing it with the plain menu helper. When the way tests open the main menu changes, the two copies can drift apart. There should be one place that boots and loads the menu, with the daily-card setup layered on top.

Right now `MenuWithDailyCards` does the full sequence itself. It calls `Player.Boot()` and sets `NewDayInt` to 1. It writes `ShopCards1..3` and `Purchased_Cards1..3` from the slots. Then it calls `Player.Play("MainMenu")`, steps the engine once and returns the server. The shared `Scenes.Menu()` helper does the same boot, play and step, but it leaves no gap between the boot and the scene load to seed saved prefs. That gap is the only reason the sequence was copied. Other tests, like the new customisation ones, will also want menus on seeded saves, so I am giving `Menu` an optional action that runs after boot and before the scene plays. Passing null keeps the old behaviour.

`MenuWithDailyCards` then becomes a call to `Menu` with a lambda that writes the same prefs. The prefs still have to be written before `MainMenu` loads, or the shop would draw fresh cards. The slots still index 0 to 2, so callers must still pass three. The `Host` using in this file is probably no longer needed once it stops calling `Player` directly, but it still needs a look. The existing daily-card tests should still pass unchanged, which shows that the ordering is kept.